In the view model that refreshes language resources in Realm, the write transactions that clear `AppLangResource` bind the transaction to a variable named `_`, which reads like a discard. That name hides that the object is used to commit. It should get a clear name so the code is easier to read and maintain.

In two places the code does the same thing. When the language resources are refreshed successfully, it opens a transaction with `_realmDb.BeginWrite()` inside a `using` block and names it `_`. It then calls `RemoveAll<AppLangResource>()` and commits through `_.Commit()`. In C#, `_` usually means a discard, so a reader may think the value is ignored. Here it is not: the transaction is used for the commit, and the `using` block disposes it. I want to rename it to `transaction` in both blocks so the name says what the object is.

This is only a rename. The clear step still runs before the separate `_realmDb.Write` that adds the new rows, so the risk named in the existing comment stays as it is: a failure between the two steps leaves the table empty. Merging the two steps would change behaviour, so I am keeping that separate. No new tests are needed, since behaviour does not change. Existing tests should still pass, and the build should confirm that both references were updated.